The helpers that read VML text box markup (the shape style, the inset on the textbox element, the stroke, and the fill) have opaque names such as c_Q4Z, c_R4Z, c_C5X, c_G5X and c_J5X. When you read the switch over reader.LocalName, you can't tell what each branch does without opening the method. This slows down anyone debugging text box import. I want these methods to have descriptive names, used the same way in every reader file that calls them. Import behaviour must not change at all.

Today the switch over reader.LocalName sends each VML child to a method whose name says nothing. The "shape" case calls c_Q4Z(reader, parent). That method splits the style attribute into pairs via c_L4Z, applies each pair through an overload c_Q4Z(textBox, key, value), and then calls c_V4Z. The "textbox" case calls c_R4Z, which reads the "inset" attribute. The "stroke" case calls c_C5X, which parses dashstyle. The "fill" case calls c_G5X. That method switches on the fill type and, for "tile" or "frame", hands off to c_J5X, which parses a resource id for an image fill. The only way to learn any of this is to open each body and read its comment.

I'll rename each one after what it does. c_Q4Z becomes ReadTextBoxStyle, keeping both overloads under the same name, so the reader-based entry still calls the key/value form as before. c_R4Z becomes ReadTextBoxInset, c_C5X becomes ReadTextBoxStroke, c_G5X becomes ReadTextBoxFillType, and c_J5X becomes ReadTextBoxFillImage. I'm giving the fill method a "Type" suffix on purpose. Another reader file already has a method called ReadTextBoxFill, and a plain "ReadTextBoxFill" here would be easy to confuse with it. I'm leaving c_J0Z, c_E5X, c_L4Z, c_V4Z and c_B5X alone for now. Their roles need a closer read before I name them, and renaming only the text box entry points keeps this change easy to review.

These methods are called from more than this file. The partial DocxDocumentReader class calls c_Q4Z, c_C5X and c_R4Z in its own shape, stroke and textbox branches. A second reader in ComponentPro.Word does the same. Both need the new names, or the build breaks. A comment in the partial class still says c_G5X reports whether it advanced the reader, so I'll update it to name ReadTextBoxFillType. I should also search for any other remaining references to the old names.

One thing to watch is that the switch in this file ends in an #endif. Part of it is conditionally compiled, so I need to build every configuration, not only the default one. The ReadTextBoxStyle overloads differ in their parameter types: XmlReader and INode versus TextBox, string and string. They stay distinct, so overload resolution doesn't change.

This is a pure rename, so no behaviour should move. A test should pin that down. Load documents whose VML text boxes carry a style string, an inset, a stroke dashstyle, and tile, frame and gradient fills. Then check that the resulting TextBox formatting, wrapping style, fill and stroke match what the existing import produces. The existing reader tests should pass unchanged.